Today the app can only reach these providers through generic account setup. Users of iCloud, mailbox.org, GMX and Yahoo should each get their own add-account dialog where they enter just a user name and password. A rejected login should say which account type failed and why. Since iCloud only accepts app-specific passwords, a password in the wrong shape should be explained before anything is sent. An iCloud account should also offer, and turn on by default, "Synchronise birthdays of contacts". Birthdays should then appear in the event list with the age where the year is known, and open in the detail view like other events.

The gap is that these four providers have fixed, well-known servers, yet users have to know the endpoint to add them. The wanted experience is: pick the provider under Add account, type the user name and password, and press Connect. The provider dialogs and their server settings probably live in other files. Here I want an end-to-end test that drives all four through the real UI against the Radicale stub and checks what the user sees. The stub setup (stubs/servers.sh) probably needs a user per provider, each with a weekly event, plus an address book for the iCloud user.

The flow for mailbox.org, GMX and Yahoo is identical, so a small local helper builds the steps. It opens accounts, adds the type, enters the user and a wrong password, connects, retypes the right password, connects again, and then presses Done and Close. Because the steps come out in a fixed order, I can index the output. The step after the first Connect must show "The {type} account could not be added: Not authorized". The type there is the internal name, so mailbox.org appears as MailboxOrg, not as the button label. That mismatch is worth pinning, because that is exactly what users read.

iCloud needs its own sequence. A password like "secret" must trigger the hint "An app-specific password looks like xxxx-xxxx-xxxx-xxxx." without reaching the server. A well-formed but wrong password has to reach the server and come back Not authorized. After that the test dismisses a prompt with Cancel before retrying. What exactly that prompt offers still needs a look. On success, the birthday checkbox must be present and already checked.

For birthdays I write vCards straight into the iCloud user's contacts collection over HTTP. I use Basic auth with the same credentials the test enters, and a random tag keeps parallel or repeated runs on the shared server apart. One card has a full BDAY in 1985, dated tomorrow. The other uses the year-less "--MMdd" form, dated the day after. That second form is the edge case that matters: a parser that expects a year will either drop it or invent an age. So the list must show "🎂 Ada … (age)", where the age is that birthday's year minus 1985, and plain "🎂 Grace …" with no number. Using tomorrow and the day after keeps both inside the list's upcoming window. I take the age from the birthday date rather than from today, so a run on New Year's Eve stays correct.

Tapping Grace's entry must open a detail view with her name and a date formatted "dd MMMM" in the invariant culture. I also check every provider's "Weekly call (server)" title in the list. That proves each account synchronises, and not merely that it got added. Cleanup runs in a finally block that deletes both cards. Deleting without checking the status is deliberate, so that a failed DELETE does not hide the real assertion failure.

I considered seeding the contacts in the stub script instead. But birthdays relative to today and a per-run tag need to be written at test time, so the PUT and the shared request builder live as helpers in this test class. The test should pin down the error text per type, the iCloud format hint, the default-on checkbox, all four weekly events, the age and no-age titles, and the year-less detail date.